The limit-order code in this project is full of casts that do nothing. Client codes are cast to string when they are already strings, and the ControlManager is cast to its own type before every property access. Record values are cast to the type the getter already returns. This clutter makes the order amend and cancel paths harder to read and review. It also hides which conversions actually matter. The noise should be removed across these files without changing behaviour.

In this file, AmendLimitSettle and the other amend overload pass order.GetClientCode() and order.sClientCode wrapped in a (string) cast. CancelLimitSettle does the same when it calls LimitOrderWorker.CancelLimitStop. Those expressions are probably already typed as string, so the cast does nothing except suggest that the value might be something else. The other (long) and (int) casts on nID, nLimitStopID, nMarketCode and nOpenSide are a different matter. They probably narrow or unwrap nullable or wider fields, so I leave them alone. Dropping them would either fail to compile or change which overload is called.

The same cleanup runs through the neighbouring files. There, uses such as this.ControlManager.SessionID, which have no cast, show the property is already typed as ControlManager. NResultSet.Rec() already returns NRecord, GetStringValueByTag returns string, and GetIntValueByTag can feed int? directly. For the conditional expressions that assign nLimitVariation, Result and Ticket, removing the (int?) cast works if the getter itself returns int? or if the language version is new enough. With a plain int on one branch and null on the other, older compiler versions reject the expression. So I need to check that getter's return type, or the language version, before removing those casts. The (int) cast on nReply stays, because it converts to a non-nullable int.

Nothing new is added and the control flow is untouched. The ForceCheckClientUpdate calls, the -1 fixed argument and the reply-message handling all keep their behaviour. The risk is limited to compilation and overload resolution. A build, plus the existing amend and cancel tests, should show that the same client code and branch code still reach SetLimitSettleR and CancelLimitStop, and that the reply fields still come out null when their tags are missing.